Clicking a link in the tutorial window's text, or in the environment-check results, does nothing useful when the program runs under Mono, because Mono cannot shell-execute a bare URL. These links should open in the user's default browser, since they lead to help and server pages. The tests should also confirm that clicking those links actually launches the browser.

Right now both link handlers, RichTextBox1_LinkClicked in Frm_Tutorial and RtbCheckResults_LinkClicked in the check form, call Process.Start with only the link text. That depends on the shell resolving a URL to a browser. Under Mono that resolution does not happen, so the click either fails or opens nothing. The fix is to launch explorer.exe and pass it the link text wrapped in quotes as its argument. explorer.exe hands a URL to the default browser, and the quotes keep a URL with special characters such as '#' together as one argument. I am keeping the rest of each handler as it is.

The tests in ToolsTests already drive these forms, so I am extending them. In the tutorial test, after the topic link fills the text box, I fire OnLinkClicked on RichTextBox1 with a URL that includes a fragment. In the environment-check test, I fire it on RtbCheckResults with the test server's URL. The launch happens asynchronously, so each test uses SpinWait.SpinUntil with a 5000 ms limit and checks that Station.Opened() records "explorer.exe" followed by the URL. That confirms which program is started and what is passed to it.